The settings screens that open confirm/cancel dialogs, such as the auto-wake time setter and the server-lock password chooser, should take their dialog type from the business layer's dialog type. That keeps every module on one shared definition instead of a separate one.

Right now the auto-wake command builds a TimeSetterViewModel and calls DialogBoxService.ShowDialog with DialogService.DialogType.ConfirmCancel. That name resolves against whatever DialogService is visible from Braroren.Domovea.Modules.Settings.ViewModels. The business-side dialog type enum currently ends at Other. It is probably the one with Normal, UserControlView, AcceptCancel and DisplayOnly, though I still need to confirm that. It is gaining PopUp, StandardCustomDialog and ConfirmCancel, so the settings callers can point at it instead of a separate definition.

I'll qualify the name as Business.DialogService.DialogType rather than add a using. The bare DialogService name could clash with another type of the same name, and from inside the Braroren.Domovea namespace, Business resolves to the business namespace. The password chooser call in the other settings view model gets the same treatment. Nothing else in the call changes, and the confirm-only callback still assigns AutoWakeValue through its setter. A test should check that the time setter opens as ConfirmCancel and that AutoWakeValue changes only on confirm. I still need to check that IDialogBoxService.ShowDialog accepts the business enum.